The AI shot logic in ArtificalIntelligence is cluttered with throwaway locals. One-use variables hold the 2-second delay before it is assigned to TimePassed. An index variable and a Vector3 exist only to build a Vector2. Casts are repeated in the aspect-ratio scaling. The three AI ball cases are hard to read and hard to tell apart at a glance. The goal is to cut this noise so the direction math and timing read plainly, while every ball keeps exactly the same force direction, delay and aspect-ratio scaling as today.

Right now every AI shot path sets `ballController.TimePassed` through a local `delay` that holds 2f. In the per-ball switch, each case for `AI_BALL1_TAG`, `AI_BALL2_TAG` and `AI_BALL3_TAG` does the same steps. It sets `index` to 0, 1 or 2. It builds a `Vector3` from `randomLowerValues[0, index]` and 261. It copies that Vector3's x plus `OFFSET_IN_X`, and its y, into a `Vector2`. Then it scales x by `(float)Screen.width / (float)Screen.height / 0.6666667f`. The Vector3 is never used again, and the index is only a literal in disguise. Worse, `index` and `position` are declared in the first case and reused in the later ones, which only works because C# switch sections share one scope. That makes the cases quietly depend on each other.

I'll build each `Vector2` straight from `randomLowerValues[0, n] + OFFSET_IN_X` and 261, and assign 2f directly to `TimePassed`. I'll also drop the second float cast. One cast on `Screen.width` already makes the division floating-point, so the result is the same. The y value is still 261 as a float, and x is still offset and then scaled in the same order, so the output direction does not change.

I'm considering folding the three cases into one with a computed index, but I'll keep them separate for now. That keeps this a pure cleanup and leaves the default branch alone. The same tidy-up fits in BounceMe, BallController, ControlCameraAspectRatio, UIManager and GameManager, so I'll do those alongside: inline the constant, assign `initialPosition` directly, drop the extra cast, remove the doubled semicolon and remove the duplicate text assignment. A check should confirm that the direction for each AI ball tag, for a given `randomLowerValues` entry and screen size, matches the old values, and that `TimePassed` still ends up at 2 after each shot.